The data source and logger code does not agree with the current shared interface-key and enum names. Lookups of the start/stop source are keyed with nameof instead of the enum's string value. Frame computers still declare priorities like Regular, which are no longer the agreed value. The code should build and resolve trunk services consistently with the renamed definitions.

In this gain table code, the start/stop lookup calls _trunk.GetInterfaceX(nameof(DataSourceInterfaces.START_STOP_SOURCE)). The frame computer manager and other services elsewhere are fetched with the enum member's ToString(), so this one call follows a different pattern. Its ComputingPriority returns FrameComputingPriority.Regular. The shared enums appear to have been renamed or consolidated: other files move from FrameBuffer to FRAMEBUFFER, from DataSourceTrunk to DATA_SOURCE_TRUNK, and from Regular, LowLatency, NoPriority and HighestPriority to FRAME. Members that no longer exist probably stop the build.

I'm switching the lookup to DataSourceInterfaces.START_STOP_SOURCE.ToString() so every trunk lookup uses one form, and returning FrameComputingPriority.FRAME. Collapsing the distinct priorities into FRAME could change ordering in the frame computer manager, and that still needs a check. The null checks that throw InvalidOperationException stay as they are. A test should confirm that the start/stop source still resolves from the trunk and that the running check against DataSourceStatus.Running still works.